This part of MainForm no longer compiles. It still uses the old names for the current device platform and for the script-use licence value, while the rest of the project now uses one shared set of names. The form should build again and behave as before.

There are two checks here. One is in the import of parameter rows: when PAR is "mp3path" and the device runs on Raspberry, a value that SeemsWindowsPath flags is replaced with an empty string. It still reads Main.DevicePlatform and compares it with Main.PlatformTypes.Raspberry. The other, marked 02/07/2010, disables ScriptEditorToolStripMenuItem and VariabiliInterneToolStripMenuItem when LicUseScripts is 0. Other forms now use Platforma with the Platform enum, and the other MainForm partial now checks G.LicUseScript. The old spellings here are probably the ones that break the build.

I'll switch both checks to Platforma = Platform.Raspberry and LicUseScript, and touch nothing else. LicUseScript is used unqualified here, unlike the G. prefix in the other partial, so I should confirm it resolves to the same member. Defining aliases for the old names would leave two names for one value, so I'm not doing that. To test: build the project, then check that on Raspberry a Windows-style mp3path is imported as empty, and that both menu items are disabled when LicUseScript is 0.